When a scripted step that the UI test driver runs against a window throws, the exception escapes into the message loop and stops it. The code under test never returns and the test hangs or dies without a clear failure. A failing step should instead let the test finish and fail with the step's original error.

Today the driver's Tick handler finds the step for a window, removes it from the list and posts it with f.BeginInvoke(stepAction, f). The step then runs bare on the UI thread. If it throws, nothing catches the exception inside the message loop, so the loop stops and the dialog's caller never gets control back. I want to keep the posting, because the comment explains why: Mono raises no Tick while one is running, and a step may open dialogs the timer has to answer. So I wrap the step instead of running it inline.

The wrapper catches the exception and stores it, keeping only the first one so that later failures don't hide the root cause. It then closes the window if it is still alive, which lets the code under test return. Dispose stops the ticker and then, if a step failed, throws a new exception that carries the original as InnerException. A test should pin down that a throwing step closes its form and that disposing the driver then raises that error.